The managed medical viewer code calls its native display-container routines through a holder class named `Module1`. The name says nothing about what the class holds. Every call site, whether it starts or stops cell animation, sets window-level bounds or repaints a cell, reads as if it went to an arbitrary helper module rather than to native interop.

I want that holder to have a descriptive name that follows the usual convention for native interop entry points, used the same way across the whole assembly. Runtime behaviour must stay exactly as it is. This is a readability and maintenance cleanup, not a functional change.

In this file, the animation wrapper of a cell talks to the native container only through static calls on `Module1`. The `Animated` getter returns false when the parent cell's handle is null. Otherwise it asks `L_DispContainerIsCellAnimated` and treats zero as not animated. The setter starts playback with `L_DispContainerStartAnimation`, passing `_startFrame`, `_frameCount` and `_animateAllSubCells` as 1 or 0, and stops it with `L_DispContainerStopAnimation`. Three other setters share one pattern: if the cell is currently animated, they call `L_IntDispContainerStopAnimation` and then `DispContainerStartAnimation` with the new parameters, so the change takes effect at once. A stopped cell stays stopped. None of this logic is wrong. The only problem is the owner name `Module1`, which is unclear and hides the fact that these are native entry points.

I plan to rename the holder to `NativeMethods`, the common .NET convention for a class that groups P/Invoke or native-call entry points. I considered two lighter options. A `using` alias per file would leave the real type name unchanged and scatter aliases across the code. A forwarding `Module1` kept beside a new class would leave two names for the same calls and invite new code to use the old one. A straight rename of the class and every call site leaves a single name and no extra layer.

The rename must not touch the method names themselves, and that needs care in this file. It calls both `L_DispContainerStopAnimation` and `L_IntDispContainerStopAnimation`. It also calls both `L_DispContainerStartAnimation` and `DispContainerStartAnimation`. The restart path deliberately uses the internal stop and the unprefixed start, while the public `Animated` setter uses the `L_` forms. Those pairs may differ in side effects such as notifications, so I keep each call exactly as it is and change only the qualifier. The arguments stay the same too: the `(HWND__*)` casts from `Handle.ToPointer()`, the trailing `(uint)0` flags, and the repeated re-reads of `_parentCell.Handle` into `temp` before each call. The null-handle guard in the getter stays untouched.

Beyond this file, the holder class itself has to be renamed, and every other caller in the assembly has to follow. That includes the MPR cut that calls `RecalculateCellImageDimensions`, the window-level range code that calls `L_DispContainerSetWindowLevelBounds`, and the panoramic update through `UpdateImage` and `L_DispContainerUpdateCellView`. It also covers cell alignment via `AlignCellWithThis`, fusion visibility and repainting through `SubCellVisible` and `RepaintCell`, and the plane cut lines that use `L_DispContainerMoveReferenceBy`, `GetGeneratorIndexInAPI` and `L_DispContainerAddGeneratorLine`. The subcell palette path calls `CanUpdateView` and `RepaintCellAndApplyWindowLevel`. I still need to search the whole project for any remaining `Module1` reference, including `nameof`, reflection or string uses, which the compiler would not catch.

Because the result is a pure rename, a successful build with no `Module1` left is the main check: any missed call site fails to compile. I also need to confirm that no exported or public API surface exposed the old name. If it did, renaming it would break consumers, and that would need a separate decision.

Tests should pin down that behaviour is unchanged. The `Animated` getter must still report false for a cell without a handle. Setting `Animated` to true must still start playback with the configured start frame, frame count and subcell choice. Changing those parameters must restart a playing cell and leave a stopped cell stopped. A smoke test of window-level bounds and fusion repaint would cover the other renamed paths.